The page base helpers in PELVETRO.Common contain needless ceremony. There are throwaway locals that are returned immediately, redundant parentheses around a boolean, a char array built just to trim one character, and a `+=` on a parameter whose mutated value is returned anyway. The code should read plainly, with identical behaviour for application path, rights check, and URL helpers.

The application-path property copies `Request.ApplicationPath` into a local only to trim the trailing slash and return it. `GetCurrentPageURL` does the same with the decoded local path before lowercasing it. The rights check wraps `(int)right == (pRight & (int)right)` in two layers of parentheses. `GetCurrentPageAbsoluteURL` allocates `new Char[] { '?' }`, though `TrimEnd('?')` is the params form and trims the same. The history-appending helper writes `p_strURL += "&history"` inside a return. That reassigns a by-value parameter for no reason and misleads readers into thinking the caller's string changes. Plain concatenation returns the same string.

Each rewrite is an expression-level equivalent, so there are no new edge cases. A null `Request.ApplicationPath` or null URL still throws as before, and the `?` branch test is untouched. The sibling base class has the same patterns and gets the same cleanup, so the two stay consistent. If tests exist, they should pin the outputs: trailing slash removed, lowercase decoded path, trailing `?` stripped, and "&history" versus "?&history" chosen by whether a `?` is present.